Four behaviours in the household ledger have no test, and each has a plausible failure. A loan repayment saved as a bank withdrawal and then switched to cash should leave no withdrawal on the account. Statistics for one category should take in its whole subtree but no sibling whose id merely starts with the same digits. A settlement period starting on the 31st should still reach through February. The fund chart should draw when an entry has no date yet. Each scenario needs a regression test so a future edit cannot quietly break it.

These four cases sit on screens the test class already drives. They are uc_loan, uc_stastics, uc_pureIncomeMonthly and uc_fund. The helpers I need already exist in the class: Category, Bank, Note, Open, Field, Click, Edit, AsUser, Id, Sql, Find and Select. So I only need new facts that go through the UI the way a user does. No helpers change. I won't claim each screen is wrong today. I do want any breakage in these paths to show up as a failing test and not as a wrong balance someone notices later.

For the loan, I set up the 대출상환금 expense category and a savings account with nothing in it. Then I add and save a loan. Next I add a repayment with payType 2, pointed at that account for 300,000, and check that bankDetail for the account sums to 300,000. Then I switch the same row to payType 0 and save again. The failure I expect is an edit that writes the new cash entry but leaves the old bank row, or the old non-cash note, in place. So I assert that no noteDetail row with payType other than 0 and a value of 300,000 remains, and that the account has no bankDetail rows at all. The sum check before the switch matters, because without it the final "zero rows" check passes even if the withdrawal was never written.

For statistics, the risk is matching a subtree by the text of treePath. The children of 생활 (700) have the path 0_root_700. A sibling 여가 with id 7001 has children whose path is 0_root_7001, which starts with the same characters. I insert both branches straight into treeTable with explicit ids and paths, and bump the root's treeChild count. Then I record notes of 5,000 on 생필품, 3,000 on 세제 and 12,000 on 영화. I select 생활 through the item tree and apply it. The value list must then show 5,000 and 3,000, and Find for 영화 must return 0, meaning the row is absent. The deeper 세제 entry checks that the whole subtree is still included, and not just direct children.

For net income, February has no 31st. A January period that begins on the 31st has to end around the end of February without building an invalid date. I record a 7,000 expense on the 10th of February of the current year and call setMonth with the 31st of January. After readData, the first row's bank1 column in dw_graph should be 7,000. Using DateTime.Today.Year keeps the test inside whatever year the screen reads. Leap years don't matter here, since the 10th lies inside the period either way.

For the fund, I create a fund account (accountType 3) and load the list. I add an income row and fill only fundamount with 40, leaving its date empty. Then I switch to the amount chart by checking radioButtonGraphAmount. The graph code probably orders or groups by date, so a null date could throw or drop the row. I assert that data1 in the first graph row is 40.

None of the fixtures touch production code, and each test builds its own categories, accounts and notes. The only fixed ids are the 700-series rows in the statistics test, and those are chosen to force the prefix collision.